The view models keep casting `pagina` to `Page` or `NavigableElement` every time they show an alert or navigate. The casts are written in mixed styles and clutter the code. Direct calls like `pagina.DisplayAlert` and `pagina.Navigation` should work across all view models.

Right now every alert in this view model is written as `(pagina as Page).DisplayAlert(...)`. That covers the token error, the invalid dependent code message and the catch blocks. Other view models do the same thing with `((Page)pagina)` or `((NavigableElement)pagina).Navigation`. The casts exist because the field is probably declared with a more general type, which has to change elsewhere, probably in the shared base view model. The `as` form is also weaker than it looks: if `pagina` is ever not a `Page`, it produces a null reference instead of a clear cast error.

I'd rather give `pagina` the `Page` type where it is declared than add a helper wrapper around the casts. Then the direct calls compile everywhere, and any wrong assignment fails at compile time. Constructors and assignments that set `pagina` need checking so they all pass a `Page`. Behaviour should not change: the same titles, messages and buttons appear. A build plus a quick test that an alert shows on the bound page should confirm it.